Tags that contain a double quote, such as `12" green`, do not work reliably through the REST client. Setting them, reading them back, or removing them should preserve the exact text, quote included. Separately, a tag list that the server returns as pretty-printed JSON, with newlines and indentation, should parse into the same plain list of strings. Both cases are ordinary user data and should just work.

The tags round-trip test today uses only plain words: "red", "green" and "blue". Those pass no matter how the tag payload is built or parsed. That means the test cannot catch a request body that is put together by string concatenation without escaping, or a response reader that splits on quotes. A double quote inside a tag is the simplest value that would break either path. So I am changing the middle tag to `12" green` in the set, the get and the remove calls. The remaining-tags check after removal stays as "red" and "blue", and the final clear-all check stays as it is.

The serializer and parser fixes themselves are in other files, and I still need to check that both the set path and the remove path escape their payloads. For parsing, the error-handling test gets a case that points the client at a local listener returning indented JSON with newlines. It asserts that WildcatGetTagsRequest yields exactly "red" and "blue". Together these tests pin down escaping on the way out and whitespace tolerance on the way in.